In the customer type list, once the grid has been sorted by clicking a column header, the selected row and the row that gets deleted can be the wrong customer type. The records label also breaks after the list is refreshed, and a load that fails leaves no visible message. Selecting or deleting should always act on the row the user sees highlighted. The record count should stay correct across reloads, and a failed load should tell the user what went wrong, so that data is not silently changed or lost.

The current-row property and the delete handler both use the grid row's Index as an index into the bound DataTable's Rows. That only lines up while the grid shows the table in its natural order. The DataGridView is always bound through the table's DataView, so once the user sorts a column, grid position and table position differ. The property then returns the wrong DataRow, and the delete marks an unrelated row as Deleted. The Save call that follows, which works from GetChanges(DataRowState.Deleted), would then remove that wrong row. The fix is to resolve each grid row through its DataBoundItem, which is a DataRowView, and take its Row. That stays correct whatever the sort or filter, and it means I don't have to maintain a separate mapping or turn off sorting.

bw_Completed has two more problems. It overwrites lblRecords.Text with string.Format(lblRecords.Text, ...). On the second load the placeholder is already gone, so the count stops updating. I'll save the original format string in a field the first time and format from that every time. The handler also assigns e.Result without looking at e.Error. A worker exception then gives no feedback, and reading Result may itself throw. I'll show e.Error.Message in a MessageBox and leave the current DataSource and label unchanged. EnableControl(true) and the commit that follows still run in both cases.

Tests should sort the grid and then check that the current-row property and delete act on the highlighted row. They should reload the list twice and check that the label shows the new count. They should also force an error in bw_DoWork and check that a warning appears and the controls are enabled again.